Two registry helpers open registry keys and never close them. One checks whether a key exists under the current user's root, the other reads a value under the global local-machine root. Each call leaks a key handle, so frequent calls build up open handles. Both helpers should release the key once they are done with it.

The existence check opens Registry.CurrentUser at RegMan.RegRootPath plus the key name and returns whether the result is non-null. When the key exists, the RegistryKey object is never closed. The value reader opens Registry.LocalMachine at RegMan.GlobalRootPath plus the subkey, returns GetValue(name), and also never disposes the key. Both leak an OS handle until the finalizer happens to run.

In the existence check I return false early when the key is null. Otherwise I call Close and return true, so the boolean result stays the same. In the reader I wrap the key in a using block around GetValue. That releases the handle even if GetValue throws, and the value is read before disposal. A null key still throws a NullReferenceException there, exactly as it does now; this fix does not change that, and it probably deserves its own look. Tests should check that the existence result is unchanged for present and missing keys, and that the reader still returns the stored value.